The filtered fetch helpers for the QryDangKyNha view no longer match the regenerated data layer. Each helper filters on a status flag by comparing QryDangKyNhaFieldIndex.IsActive with bStatus, and sibling classes do the same with IsActive or Status. The status column is now exposed under one field name, TrangThai, across the view and the related entities. Until the BLL agrees with it, the business layer will not build against the new DAL. The helpers should keep filtering on the caller's key value plus the status flag, exactly as they do now, only against the current field.

This class has a long series of near-identical fetch methods for the QryDangKyNha typed view. Each one builds a RelationPredicateBucket, adds an equality predicate on its own key column, and then adds a second equality predicate comparing QryDangKyNhaFieldIndex.IsActive with the bStatus argument. The key columns include NguoiId, LoaiDoiTuongId, VelnorixTichId11, VelnorixTichId12, HoTen, HoDem, Ten, NamSinh, NamMat, BSex, DaChet and TenDanToc. After that it calls dataAccess.FetchTypedView with iTop and the sorter. Only the status predicate has to change. The key predicate, the fetch call and the surrounding structure stay as they are.

The need comes from the data layer. The status field is now named TrangThai, and the companion BLL classes are moving to it at the same time. A sibling class over the same QryDangKyNha view filtered on QryDangKyNhaFieldIndex.Status rather than IsActive. The HoSoPrirevexDich and GiayPhepXayDung classes filter on their own IsActive. All of those now point at TrangThai. So the view probably no longer exposes IsActive under that name, and every reference to it has to go or the project will not compile.

I am renaming the enum member in place and nothing more. I could add an alias or keep a helper that resolves the status field. But these methods follow a fixed, repetitive template, and swapping the member keeps them consistent with the siblings, which are making the identical substitution. I am leaving the bStatus parameter and its name untouched, so callers do not change.

There is one thing I cannot settle from the method bodies alone: whether TrangThai holds the same kind of value as the old flag. bStatus reads like a boolean, and TrangThai ("status") in the regenerated view may be a bit column or may be an integer state code. If it is a code, comparing it with a boolean would change the meaning of the filter or fail at runtime. I need to check the view definition and the generated field type before I rely on the substitution. I also want to confirm that the mapping to TrangThai actually landed in the view; the sibling's old use of Status suggests the mapping has moved before.

Beyond these methods, I will search the whole solution for remaining uses of IsActive and Status on these field-index enums. That covers other BLL classes and any UI or service code that reads the column from the fetched DataTable by its old name. String-based column lookups will not fail at compile time, so they need a deliberate search. The sibling file also drops unused using directives, including MELNENO.BLL and the DAO, collection and typed-list namespaces. This file may carry the same leftovers, and they are worth a look while I am in it.

For testing, the helpful check is a fetch through a couple of these methods against a database holding rows in both states. For example, by NguoiId and by HoTen, each with both values of bStatus. The test should pin down that only rows with the matching TrangThai come back, that the key predicate still narrows the results, and that iTop still caps the row count. A plain compile of the BLL against the new DAL is the first gate, since every remaining IsActive reference will surface there.